Every member in the jalberio networking code carries a NoInlining attribute. That includes the Executor constructor, its Init, Execute, Teardown, Dispatch and Process methods, and ThreadExecutor. It also includes trivial getters, setters and logging helpers in other classes. The JIT can never inline even one-line accessors, and the files are cluttered with long attribute lines that add nothing. I want these attributes gone throughout the library, leaving the default runtime behaviour. Nothing else about how requests are dispatched, executed or logged should change.

Right now each method in Executor is marked NoInlining with a fully qualified attribute: the constructor, the empty virtual Init, Execute and Teardown, Dispatch, and the private Process that forwards to servlet.Process. ThreadExecutor's constructor and its Execute override, which posts Dispatch onto the IOService, are marked too. Nothing in these bodies depends on a method keeping its own frame. They assign fields, build a Response, forward calls, or post a lambda. So the attribute only costs performance and readability. Virtual methods are mostly not inlined through virtual calls anyway, so for them it is pure noise.

I am taking the attributes out rather than switching them to AggressiveInlining. The aim is to hand the decision back to the JIT, not to force a new policy. The same clean-up applies across the library: Location, TimeSnapshot, Method, NetBuffer's accessors, LogSystem and LoopbackConnection. Where a file imported System.Runtime.CompilerServices only for this attribute, the using goes too. The fully qualified forms need no import change. Other files still need a check for remaining uses.

One edge case needs a look. Anything that relies on stack-frame inspection, such as caller lookup in logging, could behave differently once helpers like LogSystem.Output can be inlined. That is worth checking before I finish. A test should confirm that Dispatch still produces and sends a response for a request, both directly and through ThreadExecutor posting to the IOService. Method bodies are untouched, so behaviour should match.